The shows page tests leave several editor paths unchecked. Nothing confirms that picking a RALLEREX network for the startup trigger in the show options is stored on the saved show. Nothing shows that cancelling an interactive group edit, or a new group, leaves the show alone, while confirming an edit renames the group. Removing a saved show is only tested from the list, not from the show editor's own remove action. These are everyday actions, and a regression in any of them would silently change or lose a user's show setup, so they should be covered.

The interactive group test builds a show through the editor. It adds one soundboard group with a trigger group holding a sequence, collects the two validation messages on the way, and then checks the group's type and its sequence. It never touches the options part of the editor and never edits a group after creating it. The remove test creates one show, removes it through RemoveShowCmd on the list, and then opens a new, unsaved show whose editor tries RemoveCommand. So the editor's remove action is only exercised on a show that was never saved.

I want to widen both tests rather than add near-duplicates, because they already set up the host, a sequence and the dialogs. In the first test, inside the same editor callback, I set SelectedRALLEREXNetwork on EditOptionsViewModel to the second entry of AvailableRALLEREXNetworks. Afterwards I compare show.StartupTrigger.Network with the Number of the second network from NetworksController.GetAvailableRALLEREXNetworks(). I take the expected value from the controller and not from the view model, so the test ties the stored number to the real network list. The test name then covers startup network and interactive groups. Next I queue two EditInteractiveGroupViewModel dialogs on the same group. The first renames it to "Gone" and cancels. The second renames it to "Board" and confirms. Asserting type and name together as "Board" proves that the confirmed rename stuck. A final AddInteractiveGroupCmd with no queued answer should add nothing, and Assert.Single on InteractiveGroups pins that. I still need to check that an unanswered dialog in the test window service behaves as a cancel and does not throw.

For removal I add a second saved show, b.rxshow, before the list removal. Once a is removed, list.Shows[0] should probably be b. I open it with EditShowCmd and answer the editor by executing RemoveCommand, which covers removal of a saved show from the editor. The unsaved-show step stays as it is.

The assertions further down the remove test were written for one show. I have to read them again and make sure they still hold with b added. They should check that both files remain on disk and that the list ends up empty, and they may need adjusting to name b as well. The message assertion in the first test should stay at exactly the two validation messages. The extra edits must not raise any new prompt.